The private method in BrickMgr that runs the auto-destroy brick timer is misspelled as "ManageAudestroyBrick". That garbles "AutoDestroy" and makes the method hard to find or search for next to the related timer fields. It should have a correctly spelled name that matches its purpose.

Each frame, BrickMgr calls a private method that advances currentTimeBeforeAutoDestroyBrickToDelete with Time.deltaTime, but only while the level state is IN_TURN. The per-frame caller skips it once the state is WINNER, because EndSpecialEffect takes over clearing at that point. The method's name drops letters from "AutoDestroy", while the fields it works with spell the word out in full. The misspelling is the only problem, and the behaviour is correct.

I am renaming the method to ManageAutoDestroyBrick. I am not adding a wrapper or keeping the old name as an alias, because the method is private. The call site in the frame update inside this class must change with it. Other callers are unlikely given the private access, but a project-wide search for the old name, including any string-based invocation, is still worth doing. Nothing new needs a test: the rename leaves the timer advancing only during IN_TURN and being skipped after WINNER, unchanged.